Two logging helpers misbehave on awkward input. LogWriter.WriteToFile throws instead of returning false when the target folder cannot be created, such as a path that runs through an existing file. CSVHelper.ToCSVFormat leaves embedded double quotes unescaped, so its output is not valid CSV. Both should behave predictably and be covered by tests.

Right now WriteToFile calls fileInfo.Directory.Create() before its try block. If a parent path component is an existing file, that call throws, and the method's false-on-failure contract is broken. Moving the Create call inside the try lets the existing failure handling catch it. In ToCSVFormat, each arg is wrapped in quotes and nothing else, so a value like 5" pipe ends the field early. I could strip the quotes or switch to another delimiter. The standard CSV rule is to double every embedded quote, so I'll do that. I'll use arg?.Replace so a null arg doesn't throw during escaping.

For tests I'm extending the existing cases rather than adding new ones. The first test already creates run_1__.log, so writing to run_1__.log/app.log should return false: the folder can't exist where a file already is. The CSV test should check the exact output for "5\" pipe" and "x". The doubled quote sits inside the first field, and the two fields are joined by a comma with no trailing comma.